The UC and PP channel login tests check too little. The UC test turns on activation codes by reaching into the login routes. It never checks that loading the login scene for the UC channel writes no exceptions to the console, so a noisy or broken startup still passes. The PP test stops at a config flag and never shows that the player can enter the server. I want the UC test to prove a clean start, and the PP test to show that pressing enter on the server list really leads on to naming a role.

Right now the UC test gets the game server's login routes and sets requireActivation itself. It loads the login scene, waits until the current-server label reads 本地一服, and then checks UCConfig.logined and the Umeng channel id. Whatever the scene writes to the console while it starts up goes unread. So an exception that the SDK path or the server list catches and logs would never fail the test. The PP test also waits for the label, then only asserts PPConfig.logined. That is an internal flag. It does not show that the panel's enter button works for that channel.

For activation I mean to call Host.Servers.askForActivation in place of the inline flag. It sets the same flag and also prints the codes it holds, and the host's --activation switch uses it too. That keeps one way to ask for activation. Because the helper now owns the routes object, the finally block turns the flag off through LoginRoutes.of(Host.Servers.game) directly, with no local held. One catch: askForActivation prints its codes line before I start capturing. I have to make sure capture starts after that call, or the codes would end up in the checked log. That is harmless, but noisy.

To watch the startup I swap Console.Out for a StringWriter only around LoadLevel and the wait for the label. I restore the old writer in an inner finally, so a timeout does not leave the console swallowed for later tests. Then I assert the text does not contain "Exception". It is a plain substring match. Any log line that only mentions the word would trip it, and that is what I want for a clean start. Logs written after the label appears, such as the enter and activation steps, stay out of scope on purpose.

For PP I drop the PPConfig.logined check. I click ucLoginPanel/enterBtn and wait for nicknamePanel/nicknameInput to exist, the same way the UC test proceeds. Both tests get names that say what they now cover. What the tests should pin down: a UC start that logs no exception, the flag always reset, and PP reaching the nickname step.